Builds with item purchasing (`itempay`) turned off still start the full GSDK SDK, which they don't need. The SDK should start only in `itempay` builds. The awakening prompt (BuyNoticePanel) must still get its product list in every build.

Right now the startup code in GameManager calls `GSDK.Instance.Initialize(null)` and then `GSDKpay.GetInstance().Init()` unconditionally. This happens before the `itempay` check, which only reads the saved guide step into `GuideIndex`. So every build starts the SDK, whether or not `itempay` is on. The pay helper is a different case. BuyNoticePanel reads its product list from `GSDKpay` in all builds, so `GSDKpay` has to be initialized everywhere.

The simplest idea is to move both calls inside the `if(itempay)` block, but that would leave BuyNoticePanel without products when `itempay` is off. Another option is to leave the `GSDKpay` init above the branch and move only the GSDK call into it. That would flip the call order in `itempay` builds, and `GSDKpay` may depend on GSDK already being up. Instead I'll keep the existing order (GSDK first, then `GSDKpay`) inside the `itempay` branch. In the non-`itempay` case, an else branch calls only `GSDKpay.GetInstance().Init()`.

I still need to check that `GSDKpay.Init` works when `GSDK.Instance.Initialize` has never run. Tests should pin down these cases:
- With `itempay` on, both are initialized once, in order, and `GuideIndex` comes from PlayerPrefs.
- With `itempay` off, GSDK is not initialized, `GSDKpay` is initialized exactly once, `GuideIndex` stays -1, and BuyNoticePanel still lists its products.